The tax-service agency type is spelled several ways across the export and import code: Imns, IMNS, Ifns, FNS, Fts and FederalTaxService. Every place that means the tax office should use the one consistent name, so receiver lookup and mapping stay unambiguous and the code builds against a single enum member.

In this export routine the receiver agencies of a document stream are copied onto aReceiver. The first agency is matched by a switch on aDoc.Stream.Receiver.Type. The second agency, rContora2, is matched the same way, but only when it is present and has a non-empty ID. A case for the tax office fills AgencyCode_Imns and AgencyName_Imns. Right now that case is written as StateAgencyType.Imns, while the other files in this set use FNS, IMNS, Ifns, Fts or FederalTaxService for what is probably the same agency. Those are all moving to StateAgencyType.Fns. I only rename the case label in both switches and keep the assignments the same. I leave the _Imns field names alone, because renaming them would spread into the receiver type and anything that serializes it. That still needs a look before deciding.

The ordering stays as it is. The second agency still overwrites the first when both are the tax type. A test should check that a stream whose receiver is the tax office fills AgencyCode_Imns and AgencyName_Imns. It should also check that a matching Receiver2 overrides those values.